The tracing helper that every conversion pass calls has unreadable names, for example Copyright_LorriVik_g1061._g1072 and _g1075. Anyone reading MainPass or the other passes cannot tell that these calls are trace logging. The helper and its members should have descriptive names, and tracing behaviour should stay exactly the same.

Today MainPass.Execute reads Copyright_LorriVik_g1061._g1072 into a local `tracing` flag. When the flag is set, it calls Copyright_LorriVik_g1076 for each line and _g1075 with the elapsed ticks and the tag "MP" at the end. The helper class turns tracing on only when the DORBEVO_TRACE environment variable names a file. It writes timestamped lines to that file and adds pass times into PassTimes. None of this is visible from the names. I am renaming the class to TraceLog and the members to LogPasses, LogMessage, LogConvertedLine and LogPassTime. A wrapper with good names around the old one would leave the cryptic names in place, so a plain rename is cleaner.

This is a pure rename. Signatures, argument order, the "MP" tag and the isNested argument all stay the same. Every caller has to move with it: FinalPass, both preprocessor passes, CleanupPassOne, StopWatchCPlusToCSharp, Program and ConsoleCommon. I still need to search the project for any other references. A build should confirm the rename. A useful test sets DORBEVO_TRACE and checks that the trace file still gets the "MP" timing line and the per-line entries.